On the SK_FrmDRAMSR form, the DSM, RSM and ASM party fields and Button1 do not respond. Tabbing into the party code boxes leaves them uncoloured, key presses are not filtered and do not move on, and clicking Button1 does nothing, even though handler routines for all of these exist in the form's code. The same thing has turned up on several other forms. These controls should behave like the rest of the form: highlight on entry, reset on exit, validate and advance on key press, and run Button1's logic when clicked.

The form's partial class already has the handler bodies. There are KeyPress, Enter and Leave routines for ChkpartydsmAc, txtpcodepartydsmno, txtpcodersmpartyno and txtpcodeasmpartyno, KeyPress routines for Chkrsmparty and Chkasmparty, and Button1_Click. Each one is a plain Private Sub with the right event signature but no Handles clause. In VB that makes them ordinary methods, and nothing calls them. So the Lime and White BackColor changes, the KeyValidate filtering through Sk_Mod_Req_Globalfunction, the KeyF call (which probably advances focus on Enter), and the Button1 body that starts by hiding Frame10 never run. That matches what users see.

I will add a Handles clause to each routine, naming the control and event its name already implies. I could also wire them with AddHandler in the form's Load or constructor. I prefer Handles because it keeps the binding next to the code it triggers, it cannot be lost if Load changes, and it matches how the other forms touched in this same sweep are being fixed, such as SK_FrmFooterdetail, SK_FrmReplaceInOut and JK_FormSmsSetting. I will change only the event declarations and leave the bodies alone.

A Handles clause compiles only if the control is a WithEvents field. I still need to check the designer partial for SK_FrmDRAMSR and confirm that ChkpartydsmAc, Chkrsmparty, Chkasmparty, the three party code text boxes and Button1 are all declared that way. I also need to search the project for any AddHandler that already attaches these same methods. If one exists, adding Handles would make the handler run twice. For the party code box KeyPress handlers that means KeyValidate and KeyF would each run twice, and for Button1 its body would run twice, including any prompt it shows. Any such duplicate wiring should go.

Some handlers have quirks that become visible once they run. ChkpartydsmAc_Enter calls TextSelect on the checkbox but turns txtpcodepartydsmno Lime, and ChkpartydsmAc_Leave resets txtpcodepartydsmno to White. txtpcodepartydsmno_Enter changes the colour but, unlike the RSM and ASM Enter handlers, does not call TextSelect. I will flag these for a separate look rather than fold them into this fix. Every handler uses On Error Resume Next, so a runtime failure inside one will be hidden rather than reported. Manual checks are therefore the main way to confirm the handlers really run.

The party code boxes now run every typed character through KeyValidate and then KeyF. I should confirm that KeyValidate returning a zero or altered code does what the module intends, such as suppressing the character. I will also check that the Enter and Leave colour changes look right when focus moves straight from one party box to another, since the Leave of one and the Enter of the next now both fire.

A test should pin down the following. Entering txtpcodersmpartyno or txtpcodeasmpartyno turns it Lime and leaving turns it White, and txtpcodepartydsmno does the same. A key press in each party code box goes through KeyValidate and then KeyF. The checkbox KeyPress handlers reach KeyF. Clicking Button1 runs its body, which first hides Frame10. The test should also confirm each handler fires once per event, not twice.